The desktop UI tests have to wrap every `TestCore.SignedInAsync()` call for a second "other device" in `Task.Run`. Without the wrapper, creating a test core on the headless dispatcher thread can block the UI dispatcher on itself. Test code should be able to create an extra signed-in core directly, without knowing this threading detail.

At the moment the `TestCore` constructor calls `ApiStandIn.PointAtAsync(StateManager).GetAwaiter().GetResult()` on whatever thread constructs it. In the headless Avalonia tests that thread is the UI dispatcher. If `PointAtAsync` awaits something that tries to resume on the captured context, the dispatcher waits for itself and the test hangs. That is probably why the desktop tests push `TestCore.SignedInAsync()` onto the thread pool with `Task.Run` in the two places that sign in a second device: the server-list refusal test and the sign-out test. This is a workaround at each call site, and any new test that forgets it would hang.

I'd rather fix it once, in the constructor. I'll run the sync-over-async wait on the thread pool with `Task.Run(...).GetAwaiter().GetResult()` and add a comment saying why. The blocking wait stays, but the continuation no longer needs the dispatcher. Then both desktop tests can await `TestCore.SignedInAsync()` directly. While in the file I'll also move the `System.Net` and `System.Text.Json.Nodes` usings to the top with the other usings. Those two tests, run without the wrapper, are the check: they should finish rather than hang, and still see the session end.